Across the scene-building code, every button is wired the same way, with one long line per button. Each line adds a Button child named after the action plus "Button" and hooks its click to the owner's matching OnClick method. These lines run to dozens in the menus and dialogs, they are hard to scan, and they make it easy to wire a button to the wrong handler. The debug builder already does this with a private reflection loop. I want one shared, short way to say "these buttons on this component". It should follow the same naming rule everywhere and behave exactly as it does now.

Today each builder calls Wiring.Add<Button>(owner.gameObject, "XButton").onClick.AddListener(owner.OnClickX) once per button. This file does it for the Tos, Settlement and Transaction buttons on ui, and for Close, Ok/Cancel, Yes/No and Consent/DoNotBuy on the dialogs. The debug builder instead loops over a string array. For each name it keeps the name if it ends in "Button", otherwise it appends "Button", and it binds "OnClick" + name with Delegate.CreateDelegate. That loop is the pattern I want to lift into Wiring so every builder shares it.

I'll add a params helper, Buttons(Component owner, params string[] names), next to OnClick. It copies the debug loop's rules exactly, including the EndsWith("Button") rule, so the debug call site can pass its mixed names like "Server1Button" and "ResourceMaster" unchanged. Reflection costs a little type safety compared with method-group listeners. I accept that because it is the approach the code already uses, and a wrong name still fails while building rather than silently. CreateDelegate with a method name throws if the method is missing or its signature doesn't match UnityAction. The catch is naming: a handler has to be exactly "OnClick" + name, so call sites whose method differs can't move over. Examples are result.OnclickClose and the CloseDialog listeners, and those stay as they are. Where a builder has no other Button or UnityAction use left, its UnityEngine.UI, UnityEngine.Events and System imports become unused and should go.

Every rewritten call site needs the same check: the name it passes should produce the same child name and handler it used before, for example "DoNotBuy" giving "DoNotBuyButton" and OnClickDoNotBuy. A test should pin down three things. A name without the suffix gains "Button" while one with it is kept. Invoking onClick calls the owner's matching method. A missing handler throws.